Converting RTF files to PDF goes wrong on several ordinary documents. Escaped braces such as \{draft\} do not land where they belong in the text. A picture whose group holds a nested group like {\*\blipuid …} is cut short, so its hex data shows up as text. Font sizes become pixel values that are not valid HTML font sizes, so large text does not come out large. A minimal RTF with neither \viewkind nor \pard fails to convert at all. Each of these should convert cleanly, and tests should lock this in.

The converter handles escaped braces by removing the backslash and the brace, then inserting "&#123;" or "&#125;". The index arithmetic is off. It steps back by 2 instead of 1, so the entity goes one character too early. It then steps forward by 6, not 5, to sit on the last character of the inserted entity. The fix is to step back 1, so the entity replaces the removed '\', and forward 5. The header strip finds \viewkind, falls back to \pard, and then calls Remove(0, index) without checking. When neither is present the index is -1, and Remove throws. Guarding on -1 and removing nothing is enough there.

Picture removal looks for the first '}' after \pict. Any nested group, such as {\*\blipuid 0123abcd}, ends that search early and leaves the hex blob behind. I considered searching for the next "}\n" or some other marker, but counting braces from pindex until the count returns to zero is an approach that respects arbitrary nesting. The tag-word scanner reads m_rtf[index+tmpindex] without a bounds check. A tag at the very end of the text, which the plain file probably produces once everything else is stripped, runs off the end. Treating the end of the string as a blank ends the word naturally.

Font size currently emits size="Npx", which is not a valid value for the font element's size attribute; that only takes 1 to 7. The mapping has to produce a number in that range. Large sizes should reach 7 so they are visibly larger.

The existing letter test gets richer input: escaped braces, a picture with a blipuid group, and a \fs96 run. It asserts "Please find the report {draft}." and that "89504e47" is absent. For size, I read the bounding-box text output and compare glyph heights. The test comment says \fs96 (48 points) takes html font size 7, drawn at 36 points, so "Thanks" should be three times the height of "Dear" at 12 points. I check that ratio to one decimal place rather than absolute heights. A separate test feeds "{\rtf1\ansi Hello plain world.\n}" and expects exactly that text back after trimming.